In the player tests, the math that turns a movement displacement into a heading in degrees is copied by hand into a one-frame stick test instead of reusing the existing speed/heading calculation. The test should share that calculation so heading checks stay consistent and the test reads clearly.

The existing helper records a start position, calls scene.Play(frames, held), and then computes both speed and heading from the displacement. Speed is the horizontal distance times 60 divided by frames. Heading is Atan2(dx, dz) converted to degrees and wrapped with Mathf.Repeat to 0–360. The stick test can't use that helper because it drives a single Engine.Frame with a custom stick input rather than scene.Play. So it repeats the Atan2/Repeat formula inline, and the two copies could drift apart.

I'll split the measurement half into Since(from, frames), which returns the same (speed, heading) tuple, and have the original helper call it after playing. The stick test then asserts Since(from, 1).heading equals 135 to 2 decimal places, as it does now. Passing frames as 1 keeps the speed term meaningful even though that test only reads heading. The numeric results shouldn't change, so the existing assertions should still pass untouched.